The test method factories build their component name and default config name by cutting fixed character offsets off the namespace, but those offsets no longer match the "MELSAVIA.Rig." and "MELSAVIA.Rig.TestMethods." prefixes, so names come out garbled. Names should start exactly after the intended prefix.

Right now ClassName takes Namespace.Substring(8) and DefaultConfig takes Substring(20). The prefix "MELSAVIA.Rig." is 13 characters long and "MELSAVIA.Rig.TestMethods." is 25, so neither offset lines up. For this Compound factory, ClassName comes out as ".Rig.TestMethods.FixedStartDeferredEval.Compound", and the config name is "hods.FixedStartDeferredEval.Compound" when it should be "FixedStartDeferredEval.Compound". The same pattern appears in every test method factory, so I am fixing them all together. The Single variants still strip ".Single" afterwards, and CombinedWithDetection still appends ".Compound".

I could compute the offset by searching for a separator, or move it into a shared helper. Instead I write the literal prefix and take its .Length inline. That keeps each factory self-contained and makes the intended cut obvious. It still depends on the namespace text, and stale comments about "twenty characters" elsewhere still need a look.

Any config names already stored in the database under the old garbled form may stop matching, and that needs checking. A test should pin down the exact ClassName and DefaultConfig name for this factory.